The coin-collection test only checks that some coins were taken. With a different seed it might never actually collect a small coin, an up coin, or a big coin, yet still pass. It should cover all of these kinds, and a failure should show which ones were collected.

Right now CoinsOnAndAboveBlocksAreTaken hops a fixed 16 times. At each hop it reads the next two floor characters, decides whether to jump over, and adds up the expected value. The only check on what was collected is expected > 0. Any single coin satisfies that, so the test can pass without ever taking a coin on a block, an up coin, or a big coin. The shared setup now moves to seed 4, so the map layout changes under the test. A fixed hop count is fragile under a new layout. The test should instead run until the ball reaches floor 70, which is far enough that bigger coins have probably appeared.

I'll record each hop's characters in a string: both characters when jumping over, otherwise just the next one. Then I'll assert that the string contains 'o', contains '^', and contains either 'O' or 'A'. The taken string goes in as the assertion message so a failure shows what the run actually covered. The equality checks on the Coins text and on userData.CoinCount stay unchanged.